The `exit_point_use` control request should carry only the target. Today it also sends an `allowLan` value from the CLI, through the daemon, to `ExitPointUseAsync`. That field should leave the protocol, with the client and daemon copies of the request kept in step.

Today `exit-point use` takes `--allow-lan` through `Program.TakeFlag` and builds `ExitPointUseOptions`. It then puts `options.AllowLanFlagSeen` into `DaemonControlRequest.AllowLan`. On the daemon side, `DaemonControlRequestProcessor` reads `request.AllowLan ?? false` and passes it to `controlApi.ExitPointUseAsync`. `DaemonControlRequest` is defined twice, once for the client and once for the server, and each copy has the nullable `allowLan` JSON property. Removing the field means changing every one of these places together, or the build breaks: both request classes, the processor call, and the `ExitPointUseAsync` signature and its implementations, which still need a look.

In the CLI I only stop setting `AllowLan`. Parsing `--allow-lan` and the usage text `exit-point use TARGET [--allow-lan]` stay as they are, so the command line does not reject the flag. The processor still sends a missing target as `string.Empty`. An older client may still send `allowLan`. The server would probably drop it as an unknown JSON member, but that depends on the serializer settings and should be checked. A test should show that an `exit_point_use` request serializes with no `allowLan` member and that the processor calls `ExitPointUseAsync` with only the target and the token.